Memory recall results come back in their original retrieval order, even when a local rerank model is installed. When that model's files are present, recall should use it to reorder results by relevance. Installs without the model should behave exactly as they do now.

This initialization block in MemoryService registers background jobs: the embedding backfill and a daily snapshot. Nothing in it connects recall to the rerank model. MemoryRerankHook.Rerank exists as an assignable delegate, and recall presumably checks it before reordering candidates. Since no one assigns it here, recall probably never reranks. I want to wire it up in this same block, but only when RerankService.AssetsPresent reports that the model files are on disk. That way machines without the model skip the hook entirely and don't pay for a failing call on every recall.

The hook takes a query and a list of docs and returns a (bool, float[]) tuple. I'll adapt RerankService.Rerank to that shape. If the result has Success true and non-null Scores, it returns (true, scores). Otherwise it returns (false, empty array), so the caller can fall back to the original order. A test should check two cases. With the assets missing, the hook stays unset. With a failed or score-less result, the hook reports false with an empty array.